This test class carries its own way of reaching a live stage and reaching game services: after the team-selection Enter it steps frames until the player service exists, and it has a private helper that casts from the game's service container. Other test classes that need a running stage and the game's services now exist or are coming, and each would have to copy the same wait loop and lookup. We want one shared way to get into play and look up services on the game fixture, with this class using it, so every test enters play the same way.

Right now ToStage presses Enter through the title and team selection, waits for GamePlayScreen, then runs one frame and keeps stepping single frames, up to 600, until Service<IPlayerService>() stops returning null. The comment explains why: play ignores an Enter that is already held on its first frame, and the player only leaves the barracks a moment later. A private Service<T> helper casts fixture.Game.Services.GetService(typeof(T)). Both pieces are generic and have nothing to do with pausing or input.

The new stage and progression tests need the same two things. The stage test builds a loading screen by hand and then has to wait until play is live with a player. Both call fixture.Service<...>() for the dashboard, player, transform batcher and screen service. If every class copies the loop, the exit condition and the frame budget will drift apart. So the fixture gets InPlay(), which waits for the play screen and for the player to spawn, and it gets Service<T>(). This class calls those instead of its own copies. I am keeping the title and team-selection key presses in ToStage, because reaching play through the menus belongs to this test. Only the "now wait until play is really running" tail moves.

I need to check that InPlay still returns the GamePlayScreen, since ToStage returns it and StartPausesTheMusic... keeps it. I also need to check that it covers both the held-Enter first frame and the wait for the player, bounded the same way, so DPad and Look don't read a null player. If InPlay waits longer or less, tests that read IFollowable right away could flake. Every other call site in this class that uses Service<T>() (the pause test, the D-pad team order, PressDPad's input cast, Look) switches to the fixture's version. After that, the private helper has no callers and can go.

The fixture's Frames now also flushes MonoGame's threaded graphics queue after each frame. That probably makes stage loading finish more reliably, and it is good for these tests too. The existing assertions in this class already cover the behaviour. What they have to keep showing is that right after ToStage the player service exists and IFollowable is a WorkEventPlayerUpdate.